The busy scope used while DICOM RT files load does not build: it subscribes to the parent window's Closed event with a handler that does not exist, and it still opens the dialog through a ProgressDialog entry point that is no longer the one to use. The loading work also has no way to tell the user what it is doing. The scope should build, cope with its parent window closing mid-operation, and let any thread change the progress message.

The constructor hooks `_parentWindow.Closed` to `OnWindowClosed`, and `Dispose` unhooks it, but the handler itself is missing. When the parent window closes, its dialog host goes with it. So the handler only needs to unsubscribe and clear `_parentWindow`. Dispose probably guards on `_parentWindow` before closing the dialog and activating the window, so a later Dispose then skips both. I need to confirm that guard, because an activate or close on a dead host would throw. I'm also switching the dialog creation to `ProgressDialog.Show`.

For progress text I'll add a thin public method that forwards to `_dialog?.SetMessage`. The null-conditional covers a dialog that never came up. It's documented as callable from any thread, so I still need to check that `SetMessage` marshals to the UI thread.

Tests should cover three things. First, closing the parent window and then disposing must not throw or re-activate the window. Second, the Closed subscription must be gone afterwards. Third, a message set from a worker thread must appear in the dialog.